The add-in does not build because of how this file names the Office tri-state enum in the slide loop that turns off advance-on-click. Unpolled named slides must still stop advancing on click once it compiles. Behaviour should stay exactly the same.

In this loop, for a slide whose slideName tag is set and whose isPolled tag equals "No" (a case-sensitive check), the code reads SlideShowTransition.AdvanceOnClick. If it is msoTrue, the code sets it to msoFalse. The enum is written as Office.Core.MsoTriState, and that qualified name probably does not resolve against the imports or aliases this file uses. So the file fails to compile rather than failing at runtime. The fix is to qualify the enum as Office.MsoTriState, as the other MsoTriState references in the project probably already do. I still need to check what Office points to in this file. I would rather not spell out the full namespace, because that would diverge from the convention used nearby.

The condition, the tag checks and the assignment all stay the same. The only change is the type name. A related file also gains an import of Microsoft.Office.Core. Other files fix Equals calls that compared the "Question Slide" literal instead of reading teamIdentificationType from row 0 of the settings table. To test this, I would first confirm the project builds. Then I would check that a named slide tagged isPolled "No" with advance-on-click on ends up with it off, and that a slide tagged "no" in lowercase is left alone.